Several test classes each carry their own copy of the helper that clicks through message boxes during a UI action and collects their texts. Some also copy the helper that captures a report preview's page text and closes it. The copies have drifted: some type into input boxes and some do not, and one inline preview capture skips the final check after the action. Each fix has to be made in many places. I want one shared version of each helper used by all these tests, so message-box and preview handling behaves the same everywhere.

In this file I have two private helpers. `Answer` starts a 100 ms WinForms timer. On each tick it finds the last visible modal form, appends its controls' texts joined by "|", and sets its DialogResult to Yes. The timer is stopped in a finally block. `Previewed` watches for a form whose type name is "PreviewForm". It reflects into the non-public `Pages` property and each page's `Items`, gathers the `Text` fields, and closes the preview. It also runs `Take()` once more after the job returns, in case the preview shows up after the last tick. Nearly identical copies of `Answer` sit in the other test classes. Two of them also handle input boxes: they fill the first TextBox with the given input and answer OK instead of Yes. The employee test builds a preview capture inline and calls `timer.Stop()` without a finally block.

The problem is duplication, not a bug in one spot. The copies already differ on input boxes, and any change to how modals are detected has to be made five times. `DbFixture` is shared by every test class already, so it is a natural home for a public static `Answer(Action job, string input = null)`. That version takes the input-box-aware behaviour as the superset. `PrintingTests` already owns `InstallTemplates` and the preview-related tests, so the preview capture belongs there as `PrintingTests.Previewed`. I need to check that it is public static and keeps the trailing `Take()` after the job. Otherwise the employee test and this file could get null text when the preview opens late.

I considered a base class for the tests instead of static helpers. The classes already differ in their `Find`/`Get` helpers and constructors, though, and a static call needs no change to the class hierarchy. I keep the small per-file wrappers like `Click` and `Save`. They now just call the shared helper, so the test bodies barely change. In this file I swap `Answer(...)` for `DbFixture.Answer(...)` and `Previewed(...)` for `PrintingTests.Previewed(...)`. I also drop the usings for `System.Collections` and `System.Reflection`, which only the removed helper needed.

There is one behavioural edge to watch. With the shared version, a modal that contains a TextBox gets null typed in and receives OK rather than Yes. The callers here never pass input. For MessageBox dialogs, which have no TextBox, the result is still Yes. So the branch-transfer, cheque and endorsement saves in this file should answer exactly as before. The same holds for the login-test class, whose `Click` becomes a one-line delegate. If some flow here does pop an input box, it would now be confirmed with empty text instead of getting Yes. That probably makes no difference, but it is worth keeping in mind if a test starts failing. The shared `Answer` needs `System.Linq` and `System.Windows.Forms` in the fixture file. I should spell out `System.Windows.Forms.Timer` there, because `System.Threading` is also imported and has its own `Timer`.

The other classes need matching edits. The bank/POS tests keep passing "Bonus" as input to the shared helper. The employee tests use it through their `Click`, and their inline preview block collapses to a single `PrintingTests.Previewed` call. Each class loses its private copy and any imports that only the copy used.

No new test is needed. The existing assertions are the check. The close-register slip must still contain "KASA ÖZETİ", the date and the amounts. The range print must still show the date span. Every save must still report "İşlem Başarılı", or "İki Farklı Şube ve Tutar Giriniz" for the bad transfer. The employee slip must still contain "Mehmet Kaya" and "30.000,00", and the POS lookup must still create the "Bonus" record. If these pass unchanged, the shared helpers behave as the copies did.